Tab navigation in the network settings code uses bare tab numbers, with comments such as "Tab index 9 is the settings tab". When the page order changes, these numbers silently point at the wrong page. Every navigation should name the page it targets, so reordering pages stays safe.

In this file, opening the settings page sets tabControlMain.SelectedIndex to 9, and a comment is the only link to the settings page. When the network address or port changes, the code jumps to index 0 and then reconnects. The page enumeration already exists, along with constants such as indexOfSettingsPage. So I will use indexOfSettingsPage for the settings jump and (int)PageIndexEnum.PageWaitingForVna for the reset. The reset comment will name the waiting page instead of "tab 0". With that, the stale comment about index 9 can go.

Other files also jump to 0, 2 or 8, and a few constants have misleading names, for example indexOfHelpPage pointing at the introduction page. The same pass should fix those so the whole project is consistent. Behaviour should not change. A test should check that the settings handler lands on the settings page, and that a changed network parameter lands on the waiting page.